The element-type enum is being moved to the new linear/parabolic naming (LBeam, PBeam, LPlate and so on), and the property reader here still refers to the old member that identifies rigid/link-style properties. Reading properties must keep giving those properties the placeholder material with ID 0. It must also hand the property's value and flag arrays to Create with the types Create now expects.

Right now, in both the single-property path and the loop that reads many properties, any property whose type is ElementType.Nleg_Elem gets emptyMaterial instead of the material looked up by matlID. That member is going away with the enum rename. The other readers are already switching cases to names like LBeam/PBeam, LPlate/PPlate, LSolid/PSolid, and LTube. In the new naming the rigid kind is ElementType.LRigid, so I'll test against that in both places. Anything else would silently give rigid properties a real material. The comment above the first check still says "Nleg_Elem properties" and probably wants updating to match.

Both paths also pass femapProperty.vpval and the vflagI-derived RawData into Create as plain objects. Create is probably now typed to take a double[] for the property values and an int[] for the flags, like the outline that is already cast to double[]. So I cast them explicitly. If the COM side ever returns a different array type, the cast throws. In the single path that lands in the existing catch. In the loop I still need to check whether the surrounding code handles it. A test should read one rigid property and confirm its Material is the ID-0 placeholder. It should also read one beam and one plate property and confirm their values and flags arrive intact, and their real material is kept.